Closing a tab that is not the selected one makes the tab control jump its selection to whatever tab now sits at the closed index. Closing several tabs at once can also leave the selection on a tab that no longer exists. The current tab should stay selected in the first case. In the second, the tab that was kept should become selected.

The removal handler fires the closed event. Then, whenever any tabs remain, it selects the tab now at the removed index, or the new last tab. It does this without checking whether the removed tab was the selected one. So removing a background tab steals the user's selection. I want that fallback to run only when `selectedTab` is null. Probably the selected tab's removal clears that field elsewhere, and I still need to confirm it does. That way, the neighbour rule from the existing comment applies only when the selection is actually lost.

The bulk path removes every page in `list` and then refreshes. If `selectedTab` was one of them, it may still hold a removed page. After `list.Clear()`, I check whether `TabPages.IndexOf(selectedTab)` is negative. If so, I null the field and call `SelectTab(tabPage)`. I null it first, probably so `SelectTab` does not treat the stale page as current. Choosing `tabPage` beats the index rule here because it is the page the caller kept.

Tests should check three things. Removing a non-selected tab keeps the selection. Removing the selected tab still picks the neighbour, or the new last tab. A bulk close that includes the selected tab ends with `tabPage` selected.